The player UI script makes the compiler warn about locals that are assigned but never read. These are the blood and vignette corner heights and the mouse x/y computed on click. The warnings bury real problems in the build output. The goal is a warning-free script that behaves exactly as it does now.

In the corner-overlay layout, the script reads both width and height from the collider bounds of blood_1 and vignet_1. Only the width, wBlood and wVignet, goes into the corner positions. hBlood and hVignet are computed and then dropped. Likewise, in the update path, a held mouse button divides Input.mousePosition by ratioW and ratioH into x and y, but the branch only sets lastTouchCount to 1. The coordinates are never used.

I'll remove those locals and leave everything else alone. The reads of bounds and mousePosition have no side effects, so deleting them doesn't change behaviour. lastTouchCount still toggles between 1 and 0 on GetMouseButton(0), and the positions still use the re-read widths. I could instead wire the heights into the y positions or put the scaled touch point to use, but that would be a behaviour change, not cleanup. The same kind of tidying goes on in the common script, such as redundant float casts and an unused instantiate result. The check afterwards is that the build is warning-free for this file and that overlay placement and touch counting stay the same.